The UI bridge request handler won't compile. It uses a RequestType.None that the data-access code no longer has, and its JALBERIO.MoiConversions.GarvevexTypes import doesn't resolve. The check that skips uninitialized requests needs to compile against the function identifiers that requests actually carry, and keep its current behaviour.

Today the handler deserializes the request XML into requestedFunction. It only creates a request on the RequestQueue when requestedFunction.Id is not RequestType.None and requestedFunction.Ref is not null. The comment notes that an uninitialized request leaves the status at 0 with type None. Function ids in the data-access layer are typed as FunctionId, as the FunctionItem binding of a FunctionId to a request supplier shows. So comparing Id against a RequestType member no longer fits. The fix is to compare against FunctionId.None. I'm not adding a cast or a second enum, because the guard should use the same type the id is declared with.

The JALBERIO.MoiConversions.GarvevexTypes using is dropped, and a sibling file drops a similar MoiConversions import. I should check that nothing else in this file needed it. A test should confirm three things: a request that deserializes to FunctionId.None enqueues nothing, a null Ref enqueues nothing, and a valid id with a Ref is enqueued and serialized.